When a spacecraft is unlocked with gems from the menu, the crystal count is saved and the success dialog appears, but the crystal counter on the menu still shows the old amount until something else refreshes it. The displayed crystal total should update at once.

Right now the unlockgems_f handler in MenuEventListener sets the plane's lock state, subtracts the gem cost with Constants.AddCrystal, calls SaveCrystal, then CheckActive, and shows "成功解锁航天器！". Nothing in that path refreshes the crystal text, so txtCrystal goes stale even though the stored value is correct. The listener already has an UpdateText routine, so I call it right after saving the crystal change and before CheckActive. That is simpler than writing the label directly, and it keeps the formatting in one place. The "没有足够的水晶解锁！" branch changes no balance, so it needs no refresh.

The menu test already checks the lock state and the balance, (1, 50), after a successful unlock. I extend that assertion so it also checks that M.txtCrystal.text reads "50". That pins the visible label to the saved value, which is exactly what was broken.